When an actor's body layer has a foot-locking filter (the current locomotion filter, the legacy one, or foot kinematic), the 3D view gives no sign of when a foot is planted. Animators want a mark under each planted foot so they can check foot locking while the clip plays.

The actor component here exposes its animatable component, calibration state and calibration pose, but nothing about gait. The new foot gizmo drawers need a tracker that remembers each foot's last position and time. Planting is decided from speed between samples, and the contact point is fixed at the moment the foot comes to rest, so that state has to live across frames. It also has to be shared by every drawer and layer of the same actor. Creating a gait tracker inside each drawer would reset or duplicate that memory. So I hang a single locomotion object off this component and create it lazily on first access, passing this component in. Actors that never show gizmos pay nothing for it.

I should check whether the JSON serialization used in this file picks up the new public getter. If it does, it would also create the object as a side effect. Edge cases live in the tracker. The first sample only seeds the state and reports nothing. A zero elapsed time keeps the previous answer. A missing foot bone returns false. A test should pin that repeated access returns the same instance, and that a foot reads as planted only after it slows below the lock speed, with the contact point fixed where it stopped.